The dialog that builds a CREATE TABLE statement calls `GenerateCreateTable` on the table info. That method is being renamed to `BuildCreateTableScript` as part of a wider pass that gives descriptive names to members across the dialogs. This dialog has to switch to the new name so it still builds and keeps producing the same script.

In this dialog, `tableInfo.GenerateCreateTable(database, exportOptions, false)` runs when `holder.GenerateCreateTableStmt` is set and a table info exists. A second call, `info.GenerateCreateTable(database, null, false)`, runs on an info built from `holder.TargetTableName`. The result of that second call is followed by the editor's query terminator so it runs as its own batch. The table-info method is probably being renamed to `BuildCreateTableScript` alongside the other renames, such as `QuoteQualifiedName`. Once that happens, the old name no longer resolves.

The least risky fix is to rename both call sites and keep the same arguments: database, the options (or null), and false. I won't add a forwarding alias, because the rest of this cleanup drops old names rather than keeping them. I should still search the project for any other callers of `GenerateCreateTable`. A test should check that both paths produce the same script as before, including the one where export options are null.